Loading an animation whose resource is missing or whose bundle is corrupt never settles. The loader keeps retrying, and the broken bundle stays cached, so even a fresh download cannot take its place. A failed animation load should quietly place nothing and leave a later retry possible.

When a bundle fails in the `LoadAsset` catch block, the loader asks `AssetUpdateManager.AssetReDownload` for a new copy and hands back null. The broken `AssetBundle` stays in `s_asset_hash` under `path`, though. The next load probably takes that cached entry and fails the same way. It also keeps the bundle loaded, which may block the re-downloaded copy. So in the catch, if the key exists, I unload the stale bundle with `Unload(true)` when the entry really is an `AssetBundle`, and remove its key either way. Then the next load starts clean.

`LoadAnimation` has a similar problem. When the object is not loaded yet, its `Load` callback calls `LoadAnimation` again without checking the result. If the result is null, that probably means another `Load`, another failure and another call, with no end. I don't want retry counters here. It is enough to call back into `LoadAnimation` only when `o` is non-null. A failure then stops and attaches nothing, and `LoadAnimation` still returns true, just as the non-null path does. The test should call `LoadAnimation` with a path that does not exist and check that it returns true and does not hang.